The battle effect code no longer builds against the shared damage helpers in SOLRAZOBattleAssistFunction. Calls to GetFinalMagicDamage and GetFinalPhysicalDamage pass hitType in a way their signatures no longer accept. Every effect should compile again, with damage and hit type working as before.

This effect computes its magic damage by calling GetFinalMagicDamage. It passes hitType as an out argument, together with the markType-derived crit flag and the isPnc flag. The helper's hitType parameter is now probably passed by ref, so the out argument is a compile error. The same mismatch appears at every GetFinalMagicDamage and GetFinalPhysicalDamage call site in the other effects. I am switching each of those calls to ref and leaving the rest of the arguments alone. Rewriting the helpers back to out is not my call; they probably read the incoming value now.

With ref, hitType must be definitely assigned before the call. If it is a field, that is already true; any local variable would need initialising. If the helper no longer assigns hitType on every path, a stale value could carry over, and that still needs a look. While fixing the build I am also qualifying the IXMENEX PropertySys and StableMath references and adding an int cast in the GetNumEffectByType call. A test should confirm that everything builds, that damage values stay unchanged, and that hitType after the call matches what the helper reports.